When book-wise invoice numbering is on, getting the next sale-return serial number can fail, or look at the wrong records, if the book combo has no usable selected value yet. The serial should still come out, counted within the right book, and no database error should occur.

Today the filter for `GetMaxNumber` on `SaleRtnMst` appends `((ComboBox)cboBookId).SelectedValue` straight onto "isnull(BookId,0) = ". If no book is selected, that value is null and concatenates as an empty string. The SQL then ends in "= " with no operand and the query fails. If the combo is not fully bound yet, SelectedValue may be some non-numeric object, and its text lands in the WHERE clause. Converting it with `ToInt32()` and putting the number into the string makes the clause always a number. A missing selection probably becomes 0, which fits the `isnull(BookId,0)` treatment of rows with no book.

I could drop the book clause when the value is null, but then the max would span every book and give the wrong number under book-wise numbering. The same concatenation sits in the sale-return duplicate check and in the sale invoice `InvNo` check, so those get the same conversion. Tests should cover three cases with BookWise_InvNo set to "Y": with no book selected the filter reads "= 0" and a serial comes back; with a book selected its id is used; with the setting off the filter has no book clause at all.